When a messaging notification's payload deserializes with no NotificationArguments, the dispatcher throws a null reference exception while checking for the "PARAM?" prefix. The notification should just pass through unchanged, so an argument-less push doesn't break dispatching.

The dispatcher deserializes the payload into a MessagingNotification and, if NotificationArguments starts with "PARAM?" compared case-insensitively, strips the first 6 characters. The null-conditional operator currently guards only the notification itself. When the JSON omits the arguments or sets them to null, StartsWith is called on a null string and throws. That is probably caught somewhere up the stack, or it ends handling of an otherwise valid notification.

The smallest fix is a second null-conditional on NotificationArguments. A null anywhere in the chain then makes the comparison with true false, and the body is skipped. The body only runs once StartsWith has succeeded, so the Remove(0, 6) inside it is already guarded and does not need to change. I prefer this to defaulting the property to an empty string, because the rest of the code may rely on it being null.

Tests should cover three cases: null arguments come through without an exception and stay null, "param?x=1" becomes "x=1", and arguments without the prefix are left untouched.